Several battle test classes each carry their own copy of the same scene-wiring helpers: setting a private field by reflection, creating a child component, building a numeric text, and simulating a tap. The copies have already started to drift. One shared version is wanted, so that tests wire scenes the same way and fixes apply everywhere.

This test class has a private static Set that walks up the type hierarchy to find an instance field, public or not, and assigns it. DefenseStageTests and ShootingStageTests have the same Set, plus their own Child, Number and Tap. The copies differ in small ways. Child compares typeof(T) by equality against a different ExitBtn in each class: Defense's in one, Shooting's in the other. The two Set loops are also written a little differently. I am moving all of these into one internal static class and importing it with a using static directive. Call sites like Set(...) then stay unchanged, and there is no base class to inherit.

In this file I only delete the local Set and the now-unused System.Reflection import. The shared Child keys its RectTransform choice on an IsAssignableFrom check against Defense.ExitBtn. Whether Shooting's ExitBtn still gets its RectTransform from that check needs a look. The existing tests that touch the exit button should show whether anything changed.